Some names in this code are hard to read. A few locals are throwaway names such as x, or carry an underscore prefix that normally marks a field. This happens in the Status property and in the status/colour converter, and a notification intent handler in the Android project has the same problem. The grid row and column sizes also carry explicit GridLength casts on plain numbers, which add noise. I'd like this tidied up so it reads in the project's usual style, with clear local names and the noise gone. Behaviour must stay exactly the same.

Today the Status getter builds its result in a local called _status. The leading underscore makes it look like a backing field, but it only lives inside the getter. The converter's Convert casts value to string and keeps it in x, and ConvertBack casts value to Color and also keeps it in x. Neither name tells you what the value is. The grid setup writes things like (GridLength)74 and (GridLength)50 for Height and Width. I believe GridLength has an implicit conversion from double, so the casts are probably unneeded and can go. It's worth a quick build to confirm that Height = 74 and Width = 50 still compile.

I'm treating this as a pure rename and cleanup. I'll call the getter's local status. In Convert the cast string also becomes status, since it holds a status value. In ConvertBack the cast Color becomes color. I'm not renaming the getter's own property or changing the strings "Upcoming" and "Current". The colour checks stay as they are: the hex ff5600 and Constants.RenriNoColor in ConvertBack, and the null check plus switch in Convert. The date comparisons also stay exactly as written. That includes the PublicationDate check against today and the EndDate check against yesterday. Any case the code doesn't match still falls through to an empty string or to the default path the comments describe.

The same clean-up applies elsewhere. In the Android notification handler, ur becomes uri before it is passed to NavigationDetail. Other files get similar renames. Because nothing should behave differently, I don't think a new test is needed. The useful check is that the project builds and that any existing tests of the converter round-trip still pass. Those tests should still show "Upcoming" and "Current" mapping to their colours and back, and unknown input still giving black or an empty string.